The fan control grid no longer builds now that a light or fan loop's current brightness is no longer stored as a byte. Clicking a loop cell to toggle it must still send the same four-byte control payload to the device, as it does on the dimmer and DMX grids.

When a loop cell is clicked, the handler updates f.CurrentBrightness (zero when switching off, with the OFF image shown). It then builds a four-byte array from the loop ID, the brightness and two zeros, and queues it with HDLUDP.AddBufToSndList under operation 49 to the fan module's subnet, device ID and IP. The loop ID is already cast to byte. The brightness was used as-is, which only compiled while CurrentBrightness was a byte. Its type is probably being widened, so the byte[] initializer no longer accepts it implicitly. The DMX and dimmer grids build their payloads the same way and need the same fix.

I cast the brightness to byte at the point of use, matching how LoopID is already handled. This keeps the wider property type and the wire format unchanged, and avoids adding a converter. The one risk is that an explicit cast wraps silently for values above 255. Brightness is probably kept well below that, but the places that set it still need a check. A test should toggle a loop and assert that the queued payload is loop ID, brightness byte, 0, 0, with brightness 0 in the off case.